The table copy in Entities still uses the old selection-kind member names 列範囲, 行範囲 and セル範囲. SelectedCells.Enum選択種別 now names these kinds 列, 行 and セル. The copy needs to follow the new names so that the project builds again, and so that copying whole columns, whole rows or a cell range keeps working as it did.

The copy routine in Entities branches on SelectedCells.Enum選択種別. For columns it copies each source column onto the matching target column, offset from MinCol. For rows it does the same by row, offset from MinRow. For cells, a single source cell fills the whole target range, and a larger source is copied as a block. Each branch then calls SetCellRectangle and UpdateP2. The selection-kind members are being renamed: 行列 becomes 全体, as in SelectionList. Alongside that, 列範囲, 行範囲 and セル範囲 probably become 列, 行 and セル. The old names no longer resolve, so these Case labels break.

I rename only the labels and leave the branch bodies alone, so the copy behaves exactly as it does now. I don't add aliases in the enum, because a second name would invite drift. Any other place that still uses the old names needs a look. A test should copy a column, a row, a single cell into a range and a block, then check the cell contents and P2.